The main window still shows hard-coded "PrireTra" branding in several places: the window title, the header with its version text, the HD label, the SmartLine name and the default display name used when no extension is active. The FOA and automotive edition flags are also fixed to false. Branded builds therefore show the wrong name and never switch into their edition-specific layout. These values should come from the shared branding data, the same way the voice, quality, activation and footer texts already do. While touching this, the preference-saving helper should get a name that matches what it saves.

Right now `MainViewModel` is inconsistent. Some header properties, such as `VoiceButtonSubtitle`, `QualityTitle`, `ActivationSubtitle` and `SettingsFooterText`, already read from `BrandingInfo`. Others return literals: `WindowTitle` gives "PrireTra", `AppHeaderText` includes a fixed "1.0.30", `HdLabel` is "PELROBEX HD" and `SmartLineName` is "PELROBEX SmartLine". `IsFoaEdition` and `IsAutomotiveEdition` always return false, so `IsStandardEdition` is always true. The fixed version string will also go stale on the next release, so the header is wrong even for the standard build.

The fix is to point each of these at the matching `BrandingInfo` member: `AppName`, `AppHeader`, `HdName`, `SmartLineName`, `IsFoaEdition` and `IsAutomotiveEdition`. I could add per-edition branching inside the view model, but that would split branding logic across two places. Routing everything through `BrandingInfo` keeps one source of truth. I still need to confirm that `BrandingInfo` actually exposes each of these members with the expected types. That includes `DesktopName`, which I want for the active-name fallback. `IsCalreRexEdition` stays false for now, and `StartupTooltip` keeps its literal text. Both are left as they are and are outside this task.

The "PrireTra Desktop" literal appears twice. It is the initial value of the `activeName` observable field, and it is also reassigned in the branch that resets state when no account is active, alongside "Nenhum ramal ativado". Both places need to use `BrandingInfo.DesktopName`. If I miss one, the name flips back to the default brand after a logout. For the field initializer to compile, `DesktopName` has to be static and readable at construction time. That is probably true if the other properties use it statically, but I'll check.

Next, `SaveAudioPreferences` is misnamed. It is called from `ToggleDoNotDisturb`-style code that sets `IsDoNotDisturb` and from `OnStartWithSystemChanged`, as well as from the volume, tone and device handlers. It clearly stores general preferences, not just audio ones. Renaming it to `SavePreferences` makes the intent honest. I have to update every call site: the DND toggle, the five volume and tone handlers, the startup handler and both device-selection handlers. The early return for `_previewMode` stays as it is.

In the device refresh I also want to drop the `(IReadOnlyList<AudioEndpoint>)` cast on `_softphone.AudioDevices`. Without it, `var` infers whatever type `AudioDevices` declares. The preview branch then assigns `WindowsAudioDeviceCatalog.GetActiveEndpoints()` to the same variable, so the declared type of `AudioDevices` must accept that result. I need to confirm both types line up. If `AudioDevices` is a narrower or different collection type, removing the cast will break the build, and I would have to keep it.

For testing, I would check that `WindowTitle`, `AppHeaderText`, `HdLabel`, `SmartLineName` and `ActiveName` equal the corresponding `BrandingInfo` values. `ActiveName` should be checked both at construction and after the no-active-account reset. I would also check that `IsStandardEdition` is false whenever `BrandingInfo` reports FOA or automotive. Finally, toggling Do Not Disturb or start-with-system should still persist preferences outside preview mode, and nothing should be written in preview mode.